The function-mapping screens label things inconsistently. A mapping's detail page is titled with the mapping's stored name. The list of mappings, though, describes each one by its keys, direction and outputs, for example "F3 > AUX1". So the page does not match the entry the user tapped, and its title does not follow edits to keys or outputs. The same split between a title and a separate text exists for toggle function keys and for selectable keys and connectors. Each of these items should expose one display label that stays current as the underlying data changes.

Right now `MappingDetailViewModel` sets `Title = mapping.Name` once in its constructor. It also exposes a public computed `Text` that joins the on keys, the off keys (prefixed with "!" and used only when `HasOffs` is set and `Offs` is not null), the direction in brackets when one is set, and the physical, logical and sound outputs. It subscribes to `CollectionChanged` on every non-null list among `Ons`, `Offs`, `OutsPhysical`, `OutsLogical` and `OutsSound`, and raises `OnPropertyChanged(nameof(Text))`. Two strings describe the same item, and the page title uses the less useful one.

I'll make the summary the title. The constructor assigns `Title = Text`, and each collection handler reassigns `Title = Text` instead of raising a change for `Text`. `Title` probably raises its own notification through the base class, so bindings still refresh. With `Title` carrying the string, `Text` only feeds it, so I make it private and note that in its doc comment. Keeping both public would leave two bindable names for one string. The `Where(list => list != null)` guard stays, so mappings without sound or logical outputs still work.

The same cleanup applies elsewhere. `ToggleFunctionKeyItem` sets `Title = GetText(functionKey)` in its constructor, refreshes it when the key raises `PropertyChanged` (still alongside `Mode`), and drops its `Text` property. `SelectItem` stores the text it receives in `Title` and loses its `Text`. Any XAML that binds to `Text` on these items probably has to move to `Title`, and I need to check that. The tests now pick items by `Title`, for example "F3" and "F4" in the toggle list and mappings such as "F3 > AUX1". A test should assert that a freshly read mapping's `Title` is exactly "F3 > AUX1", so the format is pinned.